When an Outlook item's copy cannot be written to the temp location, whether a plain save or a PDF export, the failure is only logged. The item is still queued for upload with a path to a file that does not exist. Such items should be left out of the upload batch instead.

Inside the loop over items, AddUpload sets uploadItem.FilePath from SaveToTempLocation, or probably from the PDF export path on the other branch. It then builds a PSTDocument and ContentItem for every item. Both save helpers catch their failures, log them, and still return the combined path, so nothing tells the caller that the save went wrong. The result is an upload entry that points at nothing, and it will probably fail later in a confusing place.

I could change the helpers to return null or throw. That would touch every caller, and the comments already describe the path-on-failure contract. Instead I'll check File.Exists on uploadItem.FilePath right after it is assigned and continue past the item before any document is built. That covers both save routes with one check. I'll reword the helper comments so they point to AddUpload skipping the item. A test should force a save failure and confirm that the item is not queued while the other items in the batch still are.